Rules store their time frame, bucket interval and window bounds as raw codes and strings. Each caller decodes these on its own: the numeric period codes, and the start/end text, which is either "today" or a date such as dd/MM/yyyy. I want one shared way to turn these values into periods and dates, so every control reads a rule's window the same way no matter the server culture.

This class of shared constants only has things like NullString. There is nowhere that turns a rule's timeFrame or timeInterval code into a PeriodType, and nowhere that parses timeFrame_start or timeFrame_end. The PeriodType enum already uses the rule codes as its values. A positive code is the period up to now, and its negative is the previous full period. A cast is therefore enough for a time frame. For the bucket unit I take the absolute value, because a negative timeFrame code passed as an interval should give the same unit as its period. For the dates I accept "today" exactly as written. Next I try dd/MM/yyyy with the invariant culture. After that I fall back to an invariant Parse, so the result never depends on the thread culture. An unparseable string still throws, which I think is better than silently using a wrong date.

The comparison with "today" is case-sensitive, and a null value throws rather than being handled. Tests should pin down several cases: "today" gives DateTime.Today; "03/04/2020" reads as 3 April; an ISO string goes through the fallback; codes -2 and 2 give XYESTERDAY and DAILY; and GetTimeInterval(-3) gives WEEKLY. The callers in the data engine, such as the code that sets Rule.StartTime and EndTime, probably still need to be switched over to these helpers.